When a row is picked in this lookup grid, the lookup can come back with the ID and code of the row that was passed in, not the one the user selected. Worse, the selected row's cell values are copied over that other row's data, by cell position. The lookup should reflect the selected row exactly and leave other rows untouched.

Right now RowToObject sets lookup.ID and lookup.Code from the incoming drv before looking at the selection. When rows are selected, it then writes the values of Cells[2], [4], [5], [6] and [7] of each selected grid row into that same drv, under AccountNumber, FirstName, LastName, Company and PhoneNumber, and hands drv to ObjectType. So ID and Code still describe the original row, while the other fields come from the selection. The original row's data is changed along the way. Because the mapping is by cell position, any change to the query's column order would quietly put the wrong values in the wrong fields.

Copying more cells would keep both the position dependence and the mutation. Each UltraGridRow already has its bound DataRowView as ListObject, so I take that row as drv and read ID and Code from it after the loop. Then the last selected row decides everything, and with no selection the passed-in row is used as before. I switch the code lookup to a column named "Code". I still need to check that the lookup query actually exposes that column. A test should select a row other than the passed one and check that ID, Code and ObjectType all match it and that the passed row is unchanged.